The coordinate-entry dialog in the SurveyArea form code has an "Add Point" button whose field is still called button4, and its click handler is called button4_Click_1. Beside buttonCancel and the other controls these names say nothing, and the "_1" suffix hints at a duplicate handler. Anyone working on the form has to look at the button's text or location to learn which control it is. Rename the button and its click handler after what they do: add a point once the fields validate. The layout, the text and the behaviour must stay exactly as they are.

Today the form declares a Button field named button4 and creates it in InitializeComponent. It gets location (152, 136), size (80, 32) and the text "Add Point". Its Click event is wired to button4_Click_1, and it is added to Controls between label1 and buttonCancel. The handler calls ValidateFields() first, and the comment says the form stays open until both values parse. Nothing is broken. The problem is that the names are designer defaults, while the neighbouring Cancel button already has a meaningful name, buttonCancel. I'll rename the field to buttonAddPoint and the handler to buttonAddPoint_Click so both follow the buttonCancel / buttonCancel_Click pattern.

I'll rename by hand, consistently across the field declaration, the construction, the designer comment block, the four property and event lines, the Controls.Add call and the handler definition. One alternative is to change only the button's Name property, or to keep the old handler and wire up a new one. Either would leave stale or doubled wiring, and a second subscription would run the validation and add logic twice per click. I'll keep the event subscription a single line pointing at the renamed method. The handler body, including the ValidateFields check, stays untouched.

A search of the project for button4 and button4_Click_1 should find no remaining references. Any that turn up still need updating before this builds. It is probably only this form, but a stray reference elsewhere would fail at compile time, so the build itself is the main check. After that, a manual test should confirm the dialog looks the same and that clicking Add Point with unparsable values keeps the form open. With valid values it should behave as before. It should also confirm that one click triggers the handler exactly once.